ShapeMaterialInfo has a CopyFrom method and a Matches method, but neither works. Copying from another entry leaves the target untouched, and Matches always returns false, even for two entries with identical settings. Copying one material entry into another should carry over every setting. Matches should then report true for the copy, so that code relying on these two methods behaves correctly.

Today CopyFrom has an empty body and Matches returns false unconditionally. Any caller that copies an entry and then checks it therefore sees a mismatch every time. The fix is to copy each setting and compare each setting: DisplayName, ColorUsage, DefaultColor, UI_TextureSize, uvOffsetStart, DefaultTextureSize, OldTextureSize, MaterialId and ShapeMaterial. The class probably has no shared equality of its own. I could override Equals, but that would change equality for every collection and dictionary using these entries, so I keep the field-by-field comparison inside Matches. Matches returns false when other is null.

For the fields I use ==. MaterialId gets .Equals instead, because I'm not sure MaterialKey defines ==; that still needs a look. ShapeMaterial is compared by reference, since a shared Material is exactly what CopyFrom gives. If new fields are added to the class later, both methods must be updated. A test should show that a fresh entry does not match a populated source, and that the same entry matches once CopyFrom has been called, using flagged ColorUsage values and a MaterialId.